The ISetting property `SelectedBitset` has a misleading name. It does not hold a "selected" or "loaded" value. It is the fixed mask of bits that a setting owns within its memory switch bank, set once in the constructor. The interface doc comments on `Bank` and `SeriesNo` also describe the wrong things. Anyone reading the code that builds MSW set/reset commands, exports bank files or imports them will likely take the mask for the current selection. The naming and documentation should say plainly what each member means.

Right now `ISetting.SelectedBitset` returns the `bitset` field. `Setting` fills that field from its constructor argument and never changes it. In this file it is used three ways. It is passed to `GetPositiveBits` and `GetNagativeBits` when building the MSW bit set and reset commands. It is passed to `GetPositiveBits` when writing each bank's aggregated bits to a file. It is ANDed with the loaded bits so the right option can be found by id on import. In every case it works as a mask over the bank, not as a selection. The word "Selected" next to `SelectedOptionIndex` invites confusion, so I'm renaming the property to `BitMask`.

A plain rename is the right choice here. Adding a separate property while keeping the old name would leave two names for the same thing. Nothing about the values changes, so command bytes, exported hex and import matching all behave as before. The interface member changes, which means every implementer and caller has to follow. The `Setting` field becomes `bitMask`, though I'm keeping the constructor parameter name as it is. The info class comparison method switches to `BitMask`, and I'm renaming it from `CompareTo` to `IsMatchFor`, since it returns a bool match and is not an ordering. Its callers probably need updating as well. I'm also fixing the doc comments for `Bank`, `SeriesNo` and `StoreSettingRequest`.

Since behavior should stay the same, a test should pin it down. Exporting and then re-importing settings should restore the same option indices. The generated MSW set/reset command bytes for a known setting should also stay the same.